Encrypting or decrypting a file sometimes goes wrong. Plain files whose ending happens to look like part of the "En" encryption mark are handled badly. A file whose fourth-from-last byte is 'E', such as text ending in "THE END\n", is treated as already encrypted. One whose third-from-last byte is 'n', such as "the last line\n", is not scrambled. Separately, encrypting overwrites and removes a neighbouring file with the same stem and a .bin extension, and decrypting does the same to a .hex neighbour. Any plain file should be encrypted, and unrelated files beside it must be left alone.

In the encrypt routine, the test for "already encrypted" looks only at `Filecontentin[FileLen - 4]`. If that byte is 'E', the whole encryption branch is skipped, so a plain file that just happens to have an 'E' in that spot is refused. If the 'E' test passes, a second check on `Filecontentin[FileLen - 3]` decides whether to write the 'n' and run the scrambling loop. So a plain file with 'n' third from the end gets an 'E' written into the output but no 'n' and no scrambling. Both tests read the input's own last bytes, and those belong to the user's data, not to a mark we wrote.

The real mark is two bytes, 'E' then 'n', so the outer test should only treat a file as encrypted when both bytes match. I'll change it to fire when either byte differs. That makes the inner test on the input's third-from-last byte redundant and wrong, because it would still skip scrambling for text ending in "ne\n". I'll point it at `Filecontentout[DataLen - 3]` instead. That slot is past the copied content and key, so it is probably still zero and the branch always runs. I'd rather keep that structure than reshape the loop, to stay close to the existing flow. I should double-check how `Filecontentout` is allocated and filled, to confirm that slot really is untouched at that point.

The second problem is the scratch file. On `FileOptionOk`, encryption writes the output to `ChangeExtension(FilePath, "bin")` and then deletes the original unless its extension is already ".bin". Decryption does the same with "hex". If notes.txt sits next to an existing notes.bin, that file is silently overwritten, and the later steps, which still need a look, probably move it or delete it. A user's own .bin or .hex is a very ordinary thing to have. I'll switch the intermediate names to "EnTmp" and "DeTmp" and update the matching extension checks, so the "don't delete if it's the same file" guard keeps working. These names echo the existing `FilePath + "EnTmp.DAT"` scratch file and are far less likely to collide with real data. I could generate random temp names instead, but the code's later steps rely on predictable names derived from `FilePath`, and I don't want to rework them here.

While I'm touching the streams, I'll make `sourFile`, `SaveFile` and `SaveFile2` disposable via `using`. Right now an exception between open and `Close()` leaves the handle open, and a later delete or rename on Windows would then fail. The explicit `Close()` calls can stay, since disposing after a close is harmless. The decrypt routine's `sourFile` gets the same treatment. The `BinaryReader` wraps the same stream, so disposing the stream covers it.

Edge cases worth keeping in mind: very short files go through the `FileLen < EnStrLen` guard first. The `FileLen > 1` check inside the branch also remains. A file that genuinely ends in "En" followed by two bytes will still be treated as encrypted. That follows from using a two-byte mark and isn't something this change addresses. A user file named with the new scratch extensions could still collide, but that is much rarer than .bin or .hex.

The tests should turn into a theory over several plain texts. I'll use a neutral one, one ending with 'n' third from last, and one ending with 'E' fourth from last. For each, I'll assert the output length is original length plus key length plus 4, that 'E' and 'n' sit at the expected positions, and that the content prefix differs from the input. A notes.bin sibling should keep its bytes, and a noext.hex sibling should survive decryption unchanged. The directory should then contain exactly those files, so the helper needs to compare an unordered set of names rather than a single one.